Dashboard items each name their type-name, display-name, hosting-control and property-editor members differently (ElementName/DisplayPlugin, ItemName/DisplayName, TypeName/DisplayText, Title, AsControl, Descriptor, and so on). Callers cannot treat items uniformly. The items should expose one consistent member set so shared code can address any dashboard item the same way.

In this digital display the type name comes from ElementName, which returns the ItemName_DigitalDisplay resource. DisplayPlugin formats that name together with m_PID through PayloadLoader.ReadNameFormat(). The property object is exposed as PropertyEditorSource. The linear gauge, power bar, label, gauge, trip and fuel-efficiency displays each use their own names for the same three roles. The PID label is worse: its override names no longer match their roles, so its DisplayLabel returns the item name and ValueSource returns the formatted text. I'm settling on Heading, Caption, Panel and Layout for every item, and I'm renaming here rather than adding alias properties, so there is only one name per role.

In this file I rename ElementName to Heading, DisplayPlugin to Caption and PropertyEditorSource to Layout, and Caption now formats Heading. The getter bodies otherwise keep their logic. The member that returns this is not in the region I'm touching, so I still need to check it matches Panel. Every caller that uses the old names, in the other item classes and in the shared dashboard code, has to move to the new ones. A test should check that Caption produces the same string DisplayPlugin did and that Layout returns the same properties object.